The signal graph view breaks in a few common situations. If a signal collection has no data when the view is initialized, adding a signal to it later fails because the collection was never registered. A collection that mixes XY signals with Y-only signals shows only one kind, since a single graph type is picked for the whole collection. Clearing the signal panel also does not reliably dispose every control. Every visible signal should be plotted in a graph of the right kind with its properties applied, whatever order data arrives in, and clearing the panel should dispose all its controls.

When a signal is added to a visible collection, the code looks up the `GraphPlotCollectionHandler` in `mSignalCollectionGraphColl` and calls `AddPlot` on it. The comment there assumes `SignalCollectionAdded` always ran first for that collection. That does not hold for a collection that had no data at Initialize: the lookup returns null, or the table itself may still be null, and `AddPlot` then fails. I want the lookup to allow for both cases. If no handler is found, I register the collection through `AddSignalCollectionToUI` and look it up again. The display-level test in this branch matches the one in `AddSignalCollectionToUI`, so the handler should exist after that call. I still need to check that `AddSignalCollectionToUI` creates `mSignalCollectionGraphColl` when it is null, because the second lookup relies on that.

Inside the handler, `CreateGraph` picks the graph type from `SIGNALS[0]`. That has two problems. It needs the collection to have at least one signal. It also fixes one graph type for the whole collection, even though later signals are routed to a plot by their own data kind. In a mixed collection, a signal of the other kind finds no matching graph. I could keep a single graph and force every signal into it, but XY and Y-only data do not fit one graph type. So each data kind gets its own graph. `CreateGraph` takes a flag for XY or simple. `OnSignalDataChanged` creates the XY graph when an XY signal with data arrives and `mXYCollectionGraph` is still null, and does the same for Y-only signals and `mSimpleCollectionGraph`. The choice now comes from the signal that actually has data, not from whichever signal is first in `SIGNALS`.

`AnyPlotVisible` is still set to true when a graph is created. It no longer decides whether to create one, because a collection with one graph may still need the other. Other code that reads `AnyPlotVisible` probably only needs to know whether anything is shown, which is still correct, but I should check its readers.

Because both graphs can now exist together, the property update must not stop at the XY graph. The `else if` on the simple graph becomes a plain `if`, so `SetGraphProperties` is applied to each graph that exists.

Clearing the panel has a separate bug. It disposes each control while enumerating `mCurrentSignalPanel.Controls`. Disposing a WinForms control removes it from its parent's collection, so the loop changes the collection it is walking through. That probably skips controls or fails partway. Enumerating over a copy in an `ArrayList` avoids this, and it is the smallest fix that keeps the loop as it is.

Tests should cover these cases. A collection with no data at Initialize gets a signal added later and plots it without error. A collection with both XY and Y-only signals ends up with two graphs, each with its plots and properties set. Data arriving first for a signal other than `SIGNALS[0]` creates the correct graph type. Repeated data for the same kind does not create a second graph. Clearing a panel with several controls disposes all of them and leaves the panel empty.